The admin environment list does not show the environments that are installed. It has a title column and echoes each key as its cell, but it never supplies any keys, so administrators cannot pick an environment to edit. It should list every environment kept under the install path, by name, so that selecting a row opens the editor for that environment.

Today the nested key model of CATEnvironmentList implements only getCell, getColumnCount and getColumnTitle. Nothing tells the table how many rows there are or which keys they hold. Since a row's key is the environment name and the editor is stacked with it, the key list should be the environment file names found under CATInstallPath, using CATEnvironment's ENV_FOLDER and ENV_EXTENSION. I'll read them once in start(session) through CATUtilities.searchFileNames and keep them in a field. getKeyCount and getKeys then answer from that array, and getKeys copies the requested slice with Array.Copy. Rescanning on every call would hit the disk for each paging request. onCellSelect also loses its override modifier, which probably means the base class does not declare it virtual. That needs a check.

There are edge cases. If getKeyCount runs before start, or searchFileNames returns null, the field stays null, so I need to confirm its contract. Array.Copy also assumes the caller never asks past the end. A test should install a couple of environment files and check that the count and the names match, and that a paged getKeys returns the right slice.